The test suite creates temporary folders under the system temp path for each test that needs files, and it never removes them. Every run leaves more "fanucutil-" folders behind. Each test's folders should be deleted once that test is finished, so runs stop cluttering the machine.

Right now CTestUtil.NewFolder is a static helper. It creates a GUID-named directory under Path.GetTempPath() and returns it, but nothing records the path, so nothing ever cleans it up. xunit makes a new instance of the test class for each test and disposes it when the test ends if the class implements IDisposable. That is the natural hook. I'll move NewFolder into an abstract base class, CFolderTest, as a protected instance method. It will add each folder to a list, and Dispose will delete every listed folder recursively. This is easier than adding try/finally to each test or a Dispose to each test class.

The test classes that make folders then need to inherit from the base and call NewFolder directly. That covers this one, CRrsSimTests and CLoadMachineDataTests. CLoadMachineDataTests sets m_sRobotArea in a field initializer that calls the static helper. An instance method can't be called from a field initializer, so that assignment moves into the constructor. WriteFile and ConsoleOf stay on CTestUtil. Any other callers of the old static NewFolder probably need the same switch.